On Mono, the mix log's left and right scroll arrows do nothing visible: the grid's columns stay where they are. Right clicks also keep raising the offset past the last column, so after many clicks left takes many clicks to show any movement. The arrows should scroll the columns, stop once the last column is in view as they do on Windows, and let left come straight back.

Today BtnScrollRight_Click adds 50 to DGVMixLog.HorizontalScrollingOffset with no bound check. The left handler subtracts 50, clamps to 0 when it would go below, and counts clicks. On Windows the grid scrolls and bounds the value itself. Mono's DataGridView only stores the number. It neither moves the columns nor caps the offset, so the view never changes and the stored value keeps growing. I'll add one helper and call it after both handlers adjust the offset. It runs only when Type.GetType("Mono.Runtime") is non-null, so Windows behaviour stays as it is. The helper caps the offset at the summed widths of the visible columns minus DisplayRectangle.Width, never below 0. That is where the last column comes into view. Then it makes the grid move its columns to that offset. The only path I know of is the grid's own non-public OnHScrollBarScroll, which I call by reflection with a ThumbPosition ScrollEventArgs. Poking the scroll bar control directly would mean reaching deeper into Mono internals.

I'm not sure the width sum matches Mono's layout exactly when there are row headers or a vertical scroll bar, so that needs a look. A test should click right enough times to reach the end and check that an early column such as EntryTime has a zero-width display rectangle, meaning the columns really moved. It should then check that one left click leaves the offset exactly 50 below where it stopped.